The product details page carries leftover clutter: unused service imports and an XAML compilation attribute, although the page builds its topping groups in code. Topping items should get their template the same way other sections do, so the page stays consistent and easier to maintain.

Right now the toppings StackLayout is bound to `ToppingGroupViewModel.Toppings`, and its item template is created inline as `new DataTemplate(CreateToppingContent)`. BindableLayout builds a fresh view for each topping from that template. I want the template to come from a small factory method that returns the whole DataTemplate, so the page follows one pattern. The comments section is also moving away from getting its template from a factory method. Whatever that factory returns must still build a new view on every call. A single shared view would break when several toppings render at once. That helper probably still needs adding or checking. Alongside this, the expander's content template moves to `CreateToppingGroupContent`, so the names stay in line.

The file imports Infrastructure services (analytics, build, exceptions, settings, and the services interface) that this part no longer seems to use, so I drop those imports. The `XamlCompilation` attribute is dropped too, and the `XamlFilePath` attribute on the other partial class goes with it. That probably means the page no longer depends on its XAML file for this content. I still need to confirm nothing else loads it. A test should open a product that has toppings, expand a group, and check that each topping gets its own bound view.